The income report's generated XML writes the cAmount element twice for every income row. Each record should carry each field exactly once, so that consumers reading the report, such as XSLT templates or parsers, do not see duplicate amount nodes or double-count amounts.

In the loop over dvIncome, each row is appended to sbRpt as XML fields. The fields run iCurrency, cExchangeRate, cAmount, then cAmount again with the same value, and then cAmountNoVat. The second append is an exact copy of the first, probably a leftover from copy-paste. It gives no extra information and only makes two sibling cAmount elements. A sum over cAmount, or a lookup that expects a single node, would double the amount or fail.

The fix is to drop the second append and keep the first, so field order stays the same except for the missing copy. I also see two sbRpt.Append("") calls that write nothing. They are harmless, and I'll leave them alone. Whatever reads this XML still needs a look, to make sure none of it relies on two cAmount nodes. A test should build the report from one income row and check that exactly one cAmount element appears, holding that row's value.